The J36 dungeon test does not exercise the dungeon the way a player does. It starts the dungeon with a console command, kills the mobs by removing their HP directly, and then forces the dungeon to end. A broken entrance interaction, dungeon window, Start button, or a hero who cannot actually land blows on the mobs would all go unnoticed. The test should follow the player's path instead. A levelled hero walks to the witch dungeon in the city, opens its window on the normal tier, and presses Start. The hero then strikes the mobs down until their deaths raise the gate.

The current test opens the world at its default state, runs "StartDungeon witch 0", and checks that the cluster is normal with a counter of 20. After the countdown it finds the dungeon's mobs at level 12 and kills each one through `RemoveHP(1e6f, DamageType.Physical)`. It asserts progress of 105 and an unlocked gate. It then calls `clusters.EndDungeon()` and waits for the hero to be returned to "city". None of this touches input, UI or the hero's combat, so the test only shows that the backend fits together.

I want the entry to go through the player's path. I open the world with the hero at level 50, travel to the city and wait briefly. I hold Horizontal to move toward the entrance and press Interaction. Then I assert that "Canvas/Dungeon/Window" is active and that `UIController_Dungeon.Instance.currentId` is "witch". That needs the `Dravirel.UI.Controllers` using. Clicking Start should close the window and leave a normal cluster. I drop the counter check because the window's closing is the more meaningful signal. The level-50 hero probably matters both for being allowed into the dungeon and for being able to kill level-12 mobs with real blows.

For the kills I use the shared `Fight.Nearest`/`Fight.Strike` helpers, as the Kraken and invasion tests now do; the forest boss test uses `Fight.Strike`. The loop strikes the nearest `DungeonMobController` up to 7 times, stopping when none remain, with a budget of 30 per strike. The bound keeps a stuck fight from hanging the test. The progress and gate asserts at the end then confirm that it was these kills that raised the gate.

I remove the `EndDungeon` and return-home part. It is a direct backend call, not something the player does, and the test name should then say only what the test covers: entry picked in the window, and the gate raised by the hero's kills. If the return-to-city behaviour still needs coverage, it probably belongs in a separate test that reaches the end the player's way.